ValueSortedDictionary cannot hold two keys whose values compare equal. Adding the second key fails, even though the key itself is new. Keys with equal values should all be kept, sorted side by side, and removing one key should leave the others in place.

Today the ordering is a SortedList keyed by value. When a second key arrives whose value compares equal under valueComparer, SortedList rejects it. So Add throws after the key check has already passed. The comment on the field even records this. The dictionary stays untouched only because order is written first. Swapping in a different sorted container keyed by value would hit the same wall, so I'll keep order as a plain List of values. I'll find the spot with BinarySearch, which falls back to Comparer<TValue>.Default when valueComparer is null, and Insert there. If the search returns a negative index, I take its complement. Enumerate and the uint indexer then read the list directly.

Remove changes meaning. List.Remove drops the first value equal under TValue's default equality, not under valueComparer, so the comment needs rewording. That is fine here, since among equal values only the count and order of values matter. A test should add 1→"b", 2→"a", 3→"b" with null comparers. It should expect "a","b","b", then remove key 1 and expect "a","b".